The examples screen has buttons for the parts no screen of the program places: the component widgets, the framework's broadcast, tip, popup and effect panel, and the game scene's round scripts. Several such parts still have no button. These are the scene tip, the sound manager, the sprite, particle and animation-event effects, the assets collector, and the RSA helper, so none of them ever runs when the program is shown. Each one needs a button that does its caller's call once and prints a short line, so its behaviour can be read back like the rest.

Today the widget scene registers one button per unplaced part through Example, and each handler makes the call a real caller would make and logs a "[widgets]" line. The fish gift reward is the last of these. The class summary lists what is covered and stops at the round scripts. The scene tip, AudioUtils, the effect components, AssetsGC and RSAUtils are only ever reached from code paths the host never drives, so I want them on this screen too, and I will extend the summary to name them.

The scene tip and the sound manager load their art from the free bundle at ResourceUtils.getFreePath. If no file exists there, their load fails before anything shows. I will create the directory and write an empty file at that path, then set AssetBundle.Contents to a delegate that hands back a blank AudioClip for clip requests and a blank sprite for sprite requests, named as asked. This matches how the round scripts get blank art, and it keeps real assets out of the host. Other types get null, which is fine because only these two callers read from the bundle here.

For the scene tip I show two tips with different priorities and short durations. A coroutine on AppRoot then watches the tip_bg image and logs each sprite change until IsSceneTipActive turns false, then logs that the tip hid itself. Watching the image is more honest than assuming an order, and the sprite names, taken from the requested paths, tell me which tip won. For sounds I start background music, play one effect, and queue two effects in turn with a completion callback. I log right away whether the effect source is playing. After 1.2 seconds I log the music clip's name and volume, so the fade-in is visible. This relies on backgroundGameObject carrying the music source first and the effect source second, which still needs a check against AudioUtils.

The effects need Animators with a controller built from a clip. A small Animated helper keeps that in one place. For SpriteEffect and SpriteEffectWithCallback I turn fireEvents off, because the name of their end event is unclear, so completion has to come from their own timing. The keyframe at 0.5 and the completion handler show whether that works. The particle object stays inactive while I add the ParticleSystem and ParticleEffect, set duration, AutoDestroy, a keyframe and the handler, and is activated last. That way the component sees its settings when it enables. AnimationEventState gets a clip whose two events name its spell and end handlers with string parameters, so both delegates should print.

AssetsGC gets one registered GameObject. I then make the ModelBase call that appears to trigger collection, though the names eug and aa.a.bg are unclear and I should confirm what they reach. Afterwards I log whether the registered object is gone. For RSAUtils I set onRSAGenerate to encrypt a known text with the generated parameters and pass it to decodeAsy. onRSADecode prints the text back. Then I call generate. I only exercise the round trip and make no claims about it.

A test should click each new button and expect its lines. The scene tip should log its tips and then "hidden". Sounds should log playing true, then the music name and a volume after the fade. Effects should log each keyframe and completion plus both animation handlers. AssetsGC should report the object's state, and RSA should print "rsa text".